The OneDrive integration tests exercise only the older Live API, so the Graph-based destination has no end-to-end coverage. The same scenarios should also run against Graph: showing the signed-in user and path, listing, verifying and deleting a backed-up file, passing the destination test, and refreshing and storing an expired token. A bad Graph access token should make listing fail with a files-search error that carries the service's reason. Signing in to Graph should also work on Unix, which it currently does not.

Each of the test theories here takes an OneDriveApiType and signs in through SignIn(apiType). Today they carry only a Live case, so the Graph destination goes untested. The cheapest way to cover it is to add Graph rows to the existing theories rather than write a parallel test class. The text test also takes the expected destination type, and for Graph that should be OneDriveGraphDestination with a "Graph User" name. SignIn and the fixtures behind it probably need a look to confirm that they can produce a Graph account with that name.

Graph also needs its own failure test. I want to check how an authentication error from the service reaches the caller. After a Graph sign-in, I overwrite the stored "Info.AccessToken" external common data with a value the service never issued. Running "list" should then throw a DestinationException whose Code is DestinationError.DestinationFilesSearchError, and whose inner exception message contains "InvalidAuthenticationToken". That pins down two things: the search path wraps the error with the right code, and it keeps the cause rather than swallowing it. I need to check that the Graph destination really maps the search failure that way.

The Graph auth control has problems on Unix. The Scope constant holds literal spaces, and it probably goes into the authorization URL unescaped, so I encode the spaces as %20. Process.Start(url) relies on shell execute, which under Mono no longer opens addresses on Unix. On PlatformID.Unix I launch xdg-open with the URL instead, and keep the direct start elsewhere.